The handler that opens the air or non-air heat-exchanger dialog after the selection form builds Form5 and Form16 by hand, repeating setup done elsewhere. Both dialogs should be created through the shared setup path so their initialisation stays consistent.

Right now, after reading the selection from frm9, the handler picks Form5 when frm9.Air is true and Form16 otherwise. In each branch it constructs the form, assigns HeList from m_solver.HotExchangerList and calls SetManager with m_manager. Only then does it call SetSolver, set SelHe and show the dialog. That list-and-manager wiring probably repeats in other places in this file, so any change to how these dialogs are prepared has to be made in several spots and can drift.

I will route both branches through NewForm5 and NewForm16. I still need to check that these helpers assign HeList from m_solver.HotExchangerList and call SetManager(ref m_manager) exactly as the inline code does. SetSolver, SelHe and ShowDialog stay in the handler because they depend on this call site. A test should confirm that in both the Air and the non-Air branch the dialog gets the same exchanger list, manager, solver and selected exchanger as before.